IndexedList tells you an item belongs to it when the item merely holds an index that is in range, even if a different object sits at that slot. Then Contains is wrong, IndexOf returns a bogus position, and Remove can drop the wrong item. Membership checks should confirm the item actually occupies that slot.

Right now IndexOf, Contains and Remove read the index stored in the item through ReadValue and compare it only against items.Count. Any item whose stored value happens to fall below the count is treated as a member. That includes an item never added, one that was removed but kept its old value, and one that belongs to another IndexedList. Remove would then carry on with that index, which is worse than a wrong answer.

I'll keep the cheap index lookup and add one check: after the bounds test, confirm with EqualityComparer<T>.Default that items[i] is the same item. Scanning the list would work too, but it throws away the point of storing the index. A miss in Remove still goes through VerifyIndices and returns false. A test should add an item to one list and then ask a second list about it through all three methods.